The authentication view's code-behind is hard to read because its local variables carry vague or misleading names. The same name `ss` means the network settings, a school record and a bind result in different places, `tupe` is a misspelling, `flag` says nothing, and `schoolID` actually holds the user's id. The ask is to give these locals names that state what they hold, so the QR-login and device-binding flow can be followed and maintained safely. Behaviour must stay exactly the same, including the tuple shapes passed between the background work and the completion handlers.

The constructor reads the NetOption settings into a local called `ss` and builds four adaptors from its AdaptHttpUrl. The school-loading method parses `model.userId` into an int called `schoolID` and passes it to `monitorAdaptorPart1.GetSchoolList`. It loops over the result with another `ss`, and it returns a tuple whose third item is a bool called `flag`. That flag starts as true and is probably never set anywhere else in the method. `GetSchoolEnd` and `DemoEnd` each cast their argument into a local named `tupe`. The demo-binding method stores the result of `classBrandAdaptor.BindBrandDevice` in yet another `ss`, and that value becomes the fifth tuple item.

The problem is only naming, but it is misleading naming. A reader seeing `schoolID` handed to `GetSchoolList` would assume the school list is looked up by school id. The value is parsed from `userId`, so it becomes `userID`. `flag` is the value that `GetSchoolEnd` treats as "this account can bind", and the notification and comment there describe exactly that, so `canBind` fits it. The bind result becomes `isBound`, and the two `tupe` locals become `tuple`. The loop variable becomes `school`, since it is used as `data.School` and for its `name`. The settings local becomes `netOption`, after its type.

I am deliberately keeping this a rename of locals only. The code does suggest something bigger: the positional `Tuple<List<SchoolDataModel>, UserModel, bool>` and `Tuple<int, string, int, string, bool>` could become small named types or named value tuples, which would make `Item3` and `Item5` self-describing. But the comment in the school-loading method warns that the tuple shape must match the cast in `GetSchoolEnd`, or the cast yields null. Changing the carried type would mean editing both ends together and would risk a silent null. I keep the shapes exactly as they are and rename only what sits around them. The `ItemN` accesses stay untouched.

For edge cases, I need to confirm that none of the new names collide with something already in scope. A field or property named `school`, `userID`, `canBind`, `isBound` or `netOption` would otherwise become shadowed or ambiguous, so that still needs a look across the class. `isBound` appears in two different methods, which is fine because each is a separate local. Lowercase `tuple` does not clash with the `Tuple` type. The guards stay the same in meaning. `GetSchoolEnd` still returns early when the view is hidden and reports a non-bindable account when the third item is false. `DemoEnd` still skips only a failure message when the view is hidden and still announces and completes a successful bind.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the adaptors are constructed with the same URL argument as before. The existing comments already describe the values in terms that match the new names, so they can stay as written.

There is no new behaviour to pin down. The point of testing is to confirm nothing moved. The project must compile cleanly. A QR login must still load the school list for the scanned user, and that list must still arrive in `GetSchoolEnd` as a non-null tuple. The demo bind must still report "绑定失败" on a false result and proceed on a true one. If there are tests around the completion handlers, they should keep passing unchanged.